In a command's IsPrecondition check, the local that holds the cast MyCUI is named tmpCUI. That suggests a throwaway temporary, when it is really the typed CUI used for every check. The name should say what the variable is, and behaviour must stay exactly the same.

IsPrecondition casts mCui to MyCUI and stores it in a local named tmpCUI. It then checks, in order, HasXoopsRootPath, HasXoopsTrustPath and HasDirname. On the first failure it logs the matching CubStrings error through mLogger and returns false. The "tmp" prefix adds no meaning, because the variable is simply the typed view of mCui used throughout the method. I'll rename it to cui.

Nothing else changes: not the cast, not the order of checks, not the error strings, and not the early returns. The local is probably used only inside this method, so no other code should need updating. I should still scan the rest of the method body for any remaining tmpCUI reference so it keeps compiling. No new test is needed beyond the existing ones. A test that leaves each of root path, trust path and dirname unset should still log the same error and return false.